The doc comments on `_gameMode` and `DetermineWinner` tell the story of earlier bugs instead of stating what the code does now. One says nothing used to create a mode. The other says " Wins!" once appeared twice. They should state the current contract plainly, so readers know the winner string is returned bare.

The `_gameMode` summary says it is made in `UpdateGameSettings` and given the match's lifecycle calls, but it also says "nothing created one before". The `DetermineWinner` summary lists the right forms: "Red Team", "Blue Team", "Draw" from the mode, or the free-for-all leader's name. It then explains that this method "once added" " Wins!" as well, so the panel said it twice and career stats never matched a winner. These notes are history, and history belongs in version control. Worse, the key rule (return the string with nothing added) appears only indirectly, through the story.

I will rewrite both summaries to describe the present behaviour only. `DetermineWinner` will say outright that nothing is appended and that `GameModeCanvas` adds " Wins!". The four listed forms stay exactly as they are. This file's behaviour does not change. A test through whatever reads the winner should confirm there is no " Wins!" suffix.